Two local booleans in the Hemisphere receiver configuration code have names that do not match what they hold, and that misleads anyone reading the logic. In ChangeConfigurationUpdateRate, the flag set from the selected-port check is named as if it described the JSHOW type. In the update-rate selection handler, the "real user change" flag is named after multicast commands. The names should describe what each flag means. Behaviour must not change.

In ChangeConfigurationUpdateRate, isJshowType starts false. For Asc or Bin entries it is set from PortEnumExtensions.IsJshowDataFromSelectedPort, and it then guards the "skip commands on foreign ports" early return. So it does not say whether the entry is an ASCII or binary JSHOW. It says whether the data came from the selected port, and the type only decides whether that check runs at all. The summary comment uses the same wrong name. I am renaming the variable to isSelectedPort and updating that comment with it. In the update-rate selection handler, multiCastCommand holds e.Selection != e.Original && !e.IsUndo. Its own comment says the point is to warn only on a real user change, not on undo or on reselecting the same value. I am renaming it to isUserChange.

This is a rename only. The conditions, the early return, and the Ten/Twenty check stay exactly as they are, so nothing else has to change and no new test is needed. I considered splitting the type test and the port test into two flags. I am keeping a single flag because the early return depends on their combined result. Existing tests covering the foreign-port skip and the warning on Ten/Twenty should still pass unchanged. If no test covers those two paths, one probably should be added to confirm behaviour stays the same.